When the device sends a TX control update shorter than the current format, older firmware that ends before the optional secondary extended block, the parser ignores it and returns an empty status. Those updates should still yield the primary transmitter fields, so older devices keep reporting correctly.

Right now ParseTxCtrlUpdate returns a default TxCtrlStatus whenever the payload is under 30 bytes. A 23-byte payload from an older device is thrown away completely, even though it holds everything up to the secondary extended block. That includes the primary enable flag, frequency, amplitude and mode. The minimum length is simply set too high for what the parser actually needs before that block. I will lower the early-return threshold to 23. I will not add a separate legacy parse path, because the field order is the same and only the tail is optional.

Before I rely on the lower threshold, I need to check how the parser reads past byte 23. It must guard those optional reads on length, or it will probably run out of bounds. In the existing test I will slice the full payload to its first 23 bytes. Then I will assert that PrimaryFreqHz still comes out as 123.45.